In the bet history window, the page label and the First, Next, Prev and Last buttons can fall out of step with the rows. When the number of records per page changes after the window has opened, the page count stays stale. The label and the buttons should always match the rows: a correct "page/total" label, correct page contents, and the "No Record" message only past the real last page.

In HistoryTalmetec, totalpg is a plain private int that sits beside pageno and recordesOn1Page. It is probably computed once and stored, so it only stays right while neither Globals.listHistory nor recordesOn1Page changes. If the page size changes while the window is open, the label and the Last and Next limits still use the old count, even though the rows are sliced by the new size. Rather than hunt down every place that should recompute it, I'll make totalpg a read-only property. It does ceiling division: (Globals.listHistory.Count + recordesOn1Page - 1) / recordesOn1Page. No stored copy means nothing can go stale. An empty history gives 0 pages, and the formula assumes recordesOn1Page is positive. Any existing assignments to totalpg won't compile against a getter, so I need to find and remove them.

The test plays three rounds so that listHistory holds three entries, opens History, and then sets recordesOn1Page to 2. It clicks First, Next, Prev and Last in turn, recording the page label and the row count after each click. The row count is the list's child count minus one, probably for a template child. I expect 1/2 with two rows, then 2/2 with one, and the same again. A final Next from the last page must show "No Record" in the message box.